The switchable item components expose a getter for the current sprite index that is misspelled as "getGurrentSprite". That is confusing, and it keeps people from finding it. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

In InteractiveElement, the state string for SWITCHABLE_ITEM and SWITCHABLE_ITEM_SUM elements is built as id, state, current sprite index and stateTriggers, joined by dashes. The sprite index comes from getGurrentSprite() on IESwitchableItem or IESwitchableItemValue. Both classes define that method with the same typo, and it just returns the private currentSprite int. I am renaming the method to getCurrentSprite in both classes and updating these two call sites together, since a rename in only one place would break the build.

The string format and the values stay exactly the same. Anything persisted from this string, likely save data, keeps working. A search for any other callers of getGurrentSprite still needs to be run. No new test is needed beyond compiling. If there is an existing check of the state-string format for both switchable types, it should still pass unchanged.